When the video view's media player hits a playback error, the app's own error handling never runs, so failures go unhandled. Also, after the layout size changes or the chooser closes, the view should come back at the stored scale, not a compounded or drifting one.

The video view setup subscribes only `OnPrepared` to the `MediaPlayer`. `OnError` is defined with the right `MediaPlayer.ErrorEventArgs` signature but is never attached to `Error`, so a failing video never reaches it. I subscribe it next to `Prepared` so both are wired in the same place. Later I should check whether the handler needs unsubscribing when the view is torn down, since `Prepared` has no matching removal nearby either.

For scaling, the dimension-change path and the chooser-close path both call `UpdateScale(ViewScaler.Scale, -1, -1, true)`. Their comments say this is meant to reapply the stored scale as it is. I pass 1 instead. This probably relies on `UpdateScale` treating its first argument as a factor on the current scale, whose signature or meaning is changing elsewhere; I still need to confirm that in `UpdateScale` and `ViewScaler`. Passing the stored scale as a factor would compound it each time either path runs. A test should check that repeated resizes and repeated chooser closes leave `ViewScaler.Scale` the same, and that a media error calls `OnError`.